When a kraken tentacle dies, especially alongside its boss, it can still show a fresh attack warning or carry out a pending sink. Its aiming loop keeps running after death. A dead leg should stop all of its behaviour, so the fight ends cleanly with no phantom attack marker.

Today LookAtPlayer runs for the whole life of the leg. Its timer only advances while the player is within 45 units, but nothing ties it to IsDie. When the death path runs, it sets IsDie and calls modelTrans.DOKill() to stop a running sink tween, then triggers the Die animation. The aiming coroutine and any coroutine waiting to start a sink keep going. A dead leg can still switch on its attack range, or start a sink that fights the death sink.

The simplest fix is to call StopAllCoroutines() at death, right beside the DOKill. I could instead add IsDie checks inside each coroutine, but one call covers the aim loop and any pending sink together. It also can't miss a yield point. I need to check that nothing in the death sequence itself runs as a coroutine on this component and gets started before that point. The doc comment should now say the loop runs until the leg dies. A test should fight the kraken to the end and assert that no leg with IsDie set ever has its "AttackRange" child active.